When a document's content changes and it is re-indexed, the summary stored for its old content stays active next to the new one. The same path then shows up twice in results. Each path should keep only its current summary, and the older ones should be marked deleted.

The current code upserts into DocumentSummaries. On conflict it overwrites MdText, ImageCount, Embedding and VectorDim, clears IsDeleted and DeletedAt, sets UpdatedAt, and returns Id. The conflict key is probably the content hash, or path together with hash. An edited file has a new Md5Hash, so it inserts a new row and never touches the row holding the old hash for the same RelativePath. Both rows stay with IsDeleted = 0, which probably produces duplicate search and listing results.

Right after the upsert, I soft-delete every other live row for the same RelativePath whose Md5Hash differs from the one just written. I use IsDeleted = 1 rather than a hard delete so the rest of the schema stays consistent. DeletedAt and UpdatedAt both take the new item's UpdatedAt. The IsDeleted = 0 filter leaves rows that are already deleted untouched. Re-indexing an unchanged file matches no rows.

A test should index a path, change its content and index it again. It should then check that exactly one live row remains for that path, holding the new hash, and that the old row has DeletedAt set.